When an L-connection external join's start (left) side picks up a part extension from the outer-corner outer sheathing settings, RecalculateLExternalJoinFreeSpacing does not report that the spacing changed. Callers therefore act as if nothing changed and skip follow-up updates. Start-side changes should be reported just as end-side changes already are.

RecalculateLExternalJoinFreeSpacing keeps a local hasSpacingChanged that begins as false. Its comment says only the end (right) branches set it. In the start branches, distFromLeftStartToPartConnectionStart is assigned from either ButtConnectionFirstLayerSettings.PartExtension or LConnectionFirstLayerSettings.PartExtension of OuterCornerOuterSheatingSettings, but the flag is never raised. So a spacing change that happens only at the start still returns false. That is the bug: the method returns the flag precisely so callers can tell whether the spacing moved.

The fix mirrors the end branches. I set hasSpacingChanged to true right after each start-side assignment to distFromLeftStartToPartConnectionStart, and I update the comment so it says both sides set the flag. I set it whenever the branch runs, as the end side does, rather than comparing old and new values. That keeps the two sides consistent. It may report a change even when the extension equals the current value, and the end side probably behaves the same way. A test should check that a start-only butt or L extension now returns true.